The flow classes expose the injected JavaScript runtime through a public property spelled `JsRunTime`, with a capital T. This does not match the framework type `IJSRuntime` or the `jsRuntime` constructor parameter it comes from. The mismatch trips people up in autocomplete and in code review. It also invites a second, correctly cased name to appear somewhere. I want the property renamed to `JsRuntime` in the NEAR flow and in the other flow classes that share the pattern. Every use should follow, and the JavaScript calls themselves should stay exactly as they are.

Right now `NearFlow` takes an `IJSRuntime` named `jsRuntime` in its constructor and assigns it to a public get-only property called `JsRunTime`. Every interop call in the class goes through that property. That covers `MyLib.GetLatest`, `MyLib.GetPage`, `MyLib.RunMethod`, `MyLib.GetItem`, `MyLib.GetProfilesNear`, the spinner show/hide calls, the `alert` call and both contract deployment paths. The behaviour is fine. The problem is only the name: "RunTime" with a capital T matches neither the interface `IJSRuntime` nor the parameter it is built from. The other flow class in `Welrodex.Client.Lib.Services.Flow`, which calls the Ethereum variants like `MyLib.GetLatestEthereum`, repeats the same spelling, so the quirk has spread by copy.

The fix I want is a plain rename of the property to `JsRuntime`, applied at the declaration, the constructor assignment and every call site. I considered keeping `JsRunTime` as an obsolete alias that forwards to the new property. That would protect outside callers. But it leaves two names for one thing, which is the confusion I am trying to remove. Within these classes the property is only read in the methods themselves, so a clean rename is simpler. Any leftover reference to the old name will fail to compile, and that is the signal I want rather than a silent alias.

What else has to change is the part that needs care. The property is public, so I still need to check whether `IFlow` declares it. If it does, the interface member has to be renamed together with every implementer, or the build breaks. I also need to check whether any Razor components, services or tests read `JsRunTime` off a flow instance. The compiler will find those. What it will not find is a lookup by string, such as reflection or a `nameof` that someone replaced with a literal, so I will search the solution text for the old spelling as well. Both flow classes must change in the same step, so the pattern stays uniform across implementations.

There are few edge cases, but I want to keep them in mind. The JavaScript function names passed to `InvokeAsync` and `InvokeVoidAsync` must not change: "MyLib.HideSpinner", "MyLib.DeployContractFromWasm", "MyLib.DeployContractFromJson" and the rest stay character for character. The argument lists stay the same too, including the `null` transaction key and deposit passed in the custom-method path. The fire-and-forget `alert` call keeps its discard assignment. The error handling around `response.error` and the catch blocks that hide the spinner with `ex.Message` should read identically apart from the property name.

Because this is a rename, a careless find-and-replace could also hit the parameter `jsRuntime`. A case-sensitive replace of `JsRunTime` leaves it untouched. It would also hit any other identifier containing that exact sequence, so I will review the hits rather than accept them blindly.

For testing, the behaviour should not move at all, so the main guarantee is that the solution compiles with no remaining reference to the old name. Beyond that, a useful test constructs a flow with a mocked `IJSRuntime` and checks two things: that the `JsRuntime` property returns that same instance, and that a call like `GetLatest` sends "MyLib.GetLatest" with the expected network and address arguments through it. That pins down that the rename did not break the wiring between constructor and property.